The ActiveX wrapper's event sink is tied to a different events interface than the one the video control's class declares as its event source, `_IZenlanoVideo_ZenlaliaEvents`. As a result, control events probably never reach the hosting wrapper. The wrapper should subscribe to the declared source interface so events are delivered again.

Right now the wrapper creates an `AxFvxVideo_ZenlaliaEventMulticaster`. It then builds an `AxHost.ConnectionPointCookie` against `typeof(TalvoRa._IFvxVideo_ZenlaliaEvents)`, and the multicaster implements that same interface. The coclass `ZenlanoVideo_ZenlaliaClass` declares `TalvoRa._IZenlanoVideo_ZenlaliaEvents` in its `ComSourceInterfaces`. In the `TalvoRa` types, the `IFvx` prefix now goes on the method interfaces, such as `IFvxVideo_Zenlalia` and `IFvxVideo_Zenlalia2`. The events interface uses the `IZenlano` prefix. So the sink probably names an interface the control does not source. The cookie constructor throws in that case, and the surrounding catch swallows the exception, so events are silently lost.

I'll point both the cookie's type argument and the multicaster's implemented interface at `_IZenlanoVideo_ZenlaliaEvents`. These two must move together, or the multicaster won't satisfy the cookie. I won't rename the events interface back in `TalvoRa`, because the coclass's source declaration already uses the new name.

I still need to check that each multicaster method matches a member of the new interface by signature and DispId. I also need to check any other references to the old events name in the wrapper. The wrapper class names keep their `Fvx` spelling; only the interface they bind to changes.

A test should host the control and confirm that creating the cookie does not throw. It should also confirm that a raised control event reaches the wrapper.